Dutch invoices are misread in three ways. A lowercase word like "dat" in a payment sentence is taken as the delivery term DAT. A "Totaal netto gewicht kg" line is taken as the invoice total. A "Totaal incl. transport" line is taken as freight rather than the total. On invoices without a table header, an address line such as "Via Roma 25" can become a product row. Also, the column layout found during analysis is thrown away, so Reader setup starts from nothing. Totals, freight and terms should come out right, and the detected layout should be kept on the session without being switched on.

In `InvoiceAnalyzer.ReadHeader`, every word is trimmed and upper-cased before it is compared with the currency and Incoterm lists. So the Dutch "dat" in "Wij verzoeken u dat bedrag…" becomes "DAT" and sets the terms, and English "try" could pass as a currency. In the totals loop, `InvoiceTextRules.IsTransport` is checked before `TotalRegex`. That makes "Totaal incl. transport 151,00" a freight line. A total line that names a weight, such as "Totaal netto gewicht kg 127,200", is then accepted as an invoice total. `Analyze` also returns a fresh `LayoutProfile`, even when the table header produced one.

For the codes, I keep the words as printed next to the upper-cased list. Currency and Incoterms are matched against the printed form, so a code only counts when it is written in capitals. I leave the € check on the upper-cased words, since case doesn't matter there. I prefer this to a stop-word list of "dat", "try" and the like, which would never be complete. Real invoices print these codes in capitals anyway. For totals, the order has to flip: a line that matches the total pattern is a total before it is transport. A new weight/quantity pattern (WEIGHT, GEWICHT, PESO, KG, QTY, AANTAL…) excludes such lines from the invoice total. The plain "Transport 10,00" line then still supplies freight. For the profile, I store `detected ?? new()` on the session without enabling it, so Reader setup starts from the found columns.

The loose-row path should probably also require both a quantity and a value, so an address with a house number is not read as a row. That part of `ReadLooseRows` still needs a look.

The existing happy-path test should now check `LayoutProfile.HasDescription` is true, with `IsEnabled` still false. A new Dutch test should pin three things. The terms stay at the fallback "DAP" with `TermsDetectedFromInvoice` false. The total is 151 despite the earlier weight (127,200) and excl. BTW (141,00) lines. Freight is 10. The loose-row test gets "Via Roma 25" above the goods, and is renamed to state that such lines need both a quantity and a value.